The mouse-picking code that tests a model's triangles against the cursor is hard to read because its local names mislead. The value used as the divisor for the barycentric weights is called "invert", though nothing is inverted. The interpolated depth is called "FoundHitPoint", though it is a single depth value, not a point. The per-mesh bone matrix has the generic name "Transformation". I want these locals to say what they hold, so the picking maths can be checked and maintained. Picking results, including which hit wins and its depth, must stay exactly as they are now.

The picking routine walks every mesh of the model. For each mesh it looks up the absolute bone transform of the mesh's parent bone. It projects each triangle's vertices with that matrix and divides by W to get 2D device coordinates that can be compared with the mouse. It then computes barycentric weights from the usual dot products and rejects the triangle if either weight is negative. For the rest, it interpolates Z and W separately and divides them to get a perspective-correct depth. It drops depths below 0 or above 1, and keeps the smallest one in `depth` while setting `Result`. The maths is fine. The names are the trouble. `invert` holds `dot00 * dot11 - dot01 * dot01` and is used only as a divisor, so a reader expects a reciprocal that is never computed. `FoundHitPoint` is a float depth, which clashes with the idea of a hit point in space. `Transformation` says nothing about being the mesh's parent-bone matrix, and such a generic name may also be easy to confuse with other transform members in this actor code, though that needs a check.

I'm renaming these to `denominator`, `FoundDepth` and `MeshTransformation`. The nearby comments already talk about depth and about dividing, so the new names match what the code explains. I considered folding the division into a real reciprocal so that "invert" would become accurate. That would change floating-point results slightly and turn a naming cleanup into a behaviour change, so I keep the two divisions as they are. All uses are local to the loops, so each rename only has to reach its few references: the vertex transform call, both weight expressions, the two range checks, and the comparison and assignment against `depth`.

This fits a wider naming pass. In the lighting code the single-letter `l` becomes `light`. The `(int)` casts on `light.Channel` also go away there, which probably means the type of `Channel` changes elsewhere. I need to confirm that every other user of `Channel` still compiles and indexes `LightingChannels` the same way. No behaviour changes here: the comparison operators, the 0 and 1 bounds, the early `continue`s and the closest-hit update all stay the same. Any concern about a zero denominator on degenerate triangles is a separate question and outside this cleanup.

A test should pin down that picking is unchanged. For a simple model with a known triangle under the cursor, `Result` should still be true and the reported depth should be bit-for-bit identical. A cursor outside every triangle should still give false. With two overlapping triangles, the nearer one should still win.